Every effect and render path has to cast the result of `GetSize()` (and `GetRenderingSize()`) to `Size` before using it. The casts clutter the code and hide what type the size really is. Callers should be able to take the size directly, with unchanged sizes and rendering.

In this effect, the source size is read as `(Size)src.GetSize()` at the start of the render, and the reduced texture's size as `(Size)reduce.GetSize()` inside the reduction branch. The same pattern appears in the other effects, the render targets and the scene code. The return type of these getters is probably either `Size` already or something that needs converting at each call. Either way the conversion belongs in one place: the getter should hand back a `Size`. I will not keep adding casts at every caller or wrap them in a helper.

I still need to check the declarations of `GetSize` on the texture and render target types, and of `GetRenderingSize`, so they really return `Size`. Once they do, each call site becomes a plain assignment. Any site I miss still compiles, because a cast to the same type is legal, so I have to search every call of both getters, not rely on the compiler. Behaviour should not change.

A test should pin down that the width and height read from a created texture still match the values it was created with. Those values feed the per-texel resolution and the reduction sizes, so they must stay the same.